CutEllipse copies its size parameter into a redundant local Size before building the fill rectangle. It is pointless noise in an image helper. The method should use the passed size directly, with the output of the elliptical crop exactly unchanged.

Right now CutEllipse builds a local `sizes` from `size.Width` and `size.Height` and uses it only for the rectangle handed to `g.FillEllipse`. Size is a value type, so `sizes` is just an identical copy of the parameter. The output bitmap is already created from `size.Width` and `size.Height`, and the brush scale is worked out from `res_img`'s dimensions. So the ellipse can be drawn with `new Rectangle(Point.Empty, size)` and the copy dropped. I am not renaming the parameter or changing the signature, because callers depend on it.

Behaviour stays the same in every case, including zero or odd sizes, since the rectangle values are the same. The only check needed is that `sizes` is not used anywhere else in the method. I am making the same kind of tidy-up elsewhere, inlining single-use locals like the one passed to `CustomerServiceForm` and the delegate passed to `BeginInvoke`. A test should confirm that the output bitmap for a given image, rect and size still matches pixel for pixel.